Bank entries that mention only a case number, and no invoice number, get no suggested invoice during the CAMT.053 import. The bank matching and the reminders read a final invoice's case numbers, and those are probably not filled when an invoice is made final from a concept. A payment that quotes the case number should be linked to the final invoice billing that case.

The bank importer's suggestions read the CaseNumbers of a final invoice. The finalising routine generates the invoice lines and calculates the total before it commits. The only evidence that it leaves CaseNumbers empty is that the new field has to be set there, so I treat that as probable. An entry naming "2026-0418" then finds nothing. The simplest fix is to fill CaseNumbers at that same point: take every case the invoice bills from GetAllCaseIds, look up each Case's Number, and join them with single spaces. The consumers split on spaces. Matching by walking from the invoice lines back to cases inside the importer would also work, but then the reminders would still see an empty field.

Edge cases: an invoice that bills several cases gets all of them. A case without a number would add an empty piece, and that needs a look. The test builds a client and a case with a fixed-fee concept, makes it final with CreateFinalInvoice and saves it. It reloads the invoice and checks that CaseNumbers is "2026-0418". It then reads a camt053-case.xml fixture, which still has to be added, and asserts that the single link suggests exactly that invoice.